If the player gains talent 12 or 13 while a weapon or armour is worn, unequipping that item removes more than it added, so defence (or attack) ends up lower than it should be. Equipping and then unequipping should always leave the stats where they were.

The player-value handler for talents just appends the id to m_TalentList. SetEquipValue, though, scales the worn weapon and armour by the current talents (12 and 13 act as multipliers, e.g. ×1.2 for armour). An item equipped before the talent was added its unscaled value. On unequip the scaled value is subtracted, so the totals drift. Rather than tracking per item what was applied, I'll take the worn m_Weaponry and m_Armor off with SetEquipValue(-1) before adding the talent and put them back on with +1 after. That way the bonus already applied always matches what the current talents would give. It reuses the existing path and also covers talent 12 for weapons.

When nothing is worn, those slots may be null. So SetEquipValue has to return early on null as well as on m_iKind == 0. The test should pin down the armour case. Equip the armour and get 38 defence. Gain talent 13, and defence rises to 39 (30 + 9). Double-click to unequip, and defence returns exactly to 30.